Two local names in this support code are unclear. A variable called `buri` holds a parsed `Uri`, and the `out bool res` parameter of `Request` doesn't say which way round it works. Readers have to trace the code to learn that `true` means the request failed. Clearer names are wanted so the intent is plain, with no change in behaviour.

In the ping helper, the URL string is parsed into a local named `buri`, and its `Host` is passed to `Ping.Send`. The name is unclear, and `uri` says what it is. `Request` has a more confusing case. Its out parameter `res` is set to false after `GetResponse` succeeds and to true in the `WebException` catch. A name like "res" suggests "result" or "success", which is the opposite of what the flag means. Renaming it to `isError` makes true-on-failure obvious at every use. I'm keeping the flag's semantics as they are, not flipping them to mean success, because that would force every caller's condition to be inverted and would risk a real behaviour change.

Callers pass the argument positionally with `out`, so renaming the parameter probably doesn't break them. I still need to check that no caller uses the named-argument form `res:`, since that would stop compiling. Behaviour is unchanged, so existing tests should pass as they are. A test could still pin down that `isError` is false on a successful response and true when a `WebException` is caught.